The tax rates window saves to whichever organization and group is selected in the main window when SAVE is pressed, not to the group it is showing. If the user changes the selection while the window is open, rates go to the wrong group and the boxes then jump to that other group. SAVE should always update the group the window displays.

Right now loadRates fills labGrp, txtExx and txtSxx from cy.org(odx).grp(gdx). SAVE then works out o and g again from odx and gdx at click time and passes them to SetWinTaxFactor and SetSaleTaxFactor. Those globals follow the main window's selection, so they can differ from what the form loaded. After a successful save, loadRates runs again with the new odx/gdx and puts a different group's rates on screen. That hides the fact that the save went somewhere else.

I'll keep the organization and group names in form fields that are set when loadRates fills the boxes, and have SAVE use those. I'll also drop the reload after saving, so the form keeps showing the group that was just saved. The refreshed cy and the exx global should still follow the current selection, because exx belongs to the main window's state and not to this form. The exchange rates form has the same flaw and gets the same fix. It also needs exy refreshed next to exc, exz and exr. I still need to confirm that loadRates always runs before SAVE can be clicked, since otherwise o and g would be empty. A test should open the form, change the main selection, save, and check that the first group's factors changed and the form's label did not.